The "last modified news" list on the Personal.aspx dashboard shows each entry only as plain text: title, provider in parentheses, then a trailing detail. Users cannot go from the list to the item. Each title and provider should become a link to that news item.

Right now the dashboard's recent-news list renders each entry as `<li>Title (Provider), ...</li>` with no anchor. The table on the same page already pairs each title with its provider, e.g. "Personal second" with Corporate_News. So the data needed to build a link per item is probably already there. The fix is to wrap the "Title (Provider)" text in an anchor and leave the trailing text after the comma unchanged.

The target has to open the item under its own provider. Items from Corporate_News and News sit in the same list, so a link that ignores the provider would open the wrong store. The module URLs elsewhere now use `DataProvider=` as the query key instead of `provider=`. The link should use that same key, and I still need to check how the edit view is addressed before writing the href.

In the test I tighten the regex so each `li` starts with `<a [^>]*>` and closes the anchor right after the provider parenthesis. I leave the href loose so it doesn't pin details. The ordering, newest first, stays checked as before.